The firmware update test only checks the "already up to date" message and the "HW type not valid" case. The version-mismatch refusal and the case where the user declines the update are not covered. Both should leave the module's firmware version unchanged, and this needs pinning down.

The current test `UpToDateOrNoFileForTheTypeGiveTheirMessage` checks two paths. A module of type NG35 already at 1.2.3 gets the "gia' aggiornato" message, and a type with no matching file gets the "HW type not valid" listing. What it does not check is the version-incoherence branch, where the module reports a two-part version like "1.0" and the dialog should say "Incoerenza tra le versioni..\nImpossibile aggiornare il sistema". It also does not check the branch where the update is offered and the user answers No.

I am widening this test rather than adding separate ones, because these are all "leave the module as it is" outcomes and they share the same setup. For the refusal case I pass DialogResult.No to the `Update` helper, which probably accepts an optional answer already. I expect exactly one message (the question itself), and `form.DllDebug.VersFw` must still read "1.0.0". The form has to be disposed between scenarios. The test name should change to match what it now covers.